The simple labelled parameter controls (text, date and combo box) each build the same layout in their constructors: a caption above the editor, a fixed size, and Enter triggering filtering. Keeping three copies risks drift. The layout should live in one place so every control looks and behaves alike.

Today TLDLblEdit, TLDLblEditDate and TLDLblComboBox all repeat the same constructor code. Each one creates a LabelControl docked Fill with padding 0,3,0,4 and docks the editor to the bottom at 150×22. Each hooks KeyDown to ProcessKeyDown and sets AutoSize and a 150×40 minimum size. Then each adds the editor first and the label second. Only the editor type and its name differ. Any change to spacing or key handling would have to be made three times.

I'll move this into the shared base class that already has ProcessKeyDown and ClearParameter, as a protected helper. It takes the editor as a Control and returns the label it creates, so each subclass can still assign its own lblName field. A base-class helper fits better than a new intermediate subclass because the editor types differ and the subclasses keep their typed fields. The order of Controls.Add has to stay the same, editor then label, or the docking will come out different. Once the move is done, the System.Drawing and System.Windows.Forms usings are no longer needed in the three subclasses. A test should confirm that each control still lays out the same way and that Enter in the editor still reaches ProcessKeyDown.